In BotGameStartManager, the loop that restores saved multiplayer games uses the meaningless name obj1 for each dictionary entry. It sits next to obj, which makes the code harder to read. The loop variable should have a descriptive name, and behaviour should not change.

When saved data is restored, the code reads obj[MP_GAMES_KEY], turns it into a dictionary with ToDictionaryJson, and loops over the entries. Each entry's Value goes into a new MultiPlayerGame through RestoreContent, with index and the BOT_START category. The game is then registered with UpdateAssociatedLists under BOT_START. The loop variable is called obj1, which says nothing about what it holds and is easy to mix up with the outer obj. Each entry is one saved game, so savedGame is the clear name. This is the same kind of rename being applied in other classes, such as val becoming serverTimestamp and num becoming elapsedMs.

Only the declaration and the one use inside RestoreContent need to change. The comment about games going back to bot-start stays as it is, and so do index, the category cast and the UpdateAssociatedLists call. Nothing else in the method reads the variable, so there are no edge cases. Compiling and the existing restore behaviour are the only things to check.